The battle buff logic no longer compiles against the shared battle and buff definitions. Several enum members it relies on have been renamed, moved or dropped: damage types, slow-down spec type, overlay modes, and the buff-type values behind checks like frozen, dizziness and poison. Other battle scripts have the same kind of broken references. I want this file to build again against the current definitions with exactly the same runtime behaviour. That covers immunity checks, overlay handling, the gold-dungeon speed buffs and the IsConfig* helpers. Config data stores these as plain integers, so any drift would silently change combat outcomes.

Right now the buff code compares integer config fields against members of BuffDefine that the current definitions no longer provide. The immunity block compares damageType against BuffDefine.DmgType values such as knockup, freeze, burn, paralyze, poison and knockback. The overlay logic uses BuffDefine.Overlay.repeat and BuffDefine.Overlay.time. The gold dungeon branch checks BuffDefine.SpecType.slow. A handful of places compare config.buff_type against BuffDefine.BuffType entries: dizziness, dot, hp, freeze, disup and tr_abnormal. None of these resolve any more, so the file fails to build.

For the damage types, the equivalents now live on BattleDefine.HitDmgType, so I point the six immunity comparisons there. The overlay modes map by meaning. "repeat" is the "do not overwrite" branch, which becomes keep. "time" is the branch that adds config.last_time onto lastTime, which becomes overlay_time. The slow spec type becomes slowDown. I still need to check that each renamed member carries the same numeric value as the old one, because config tables store raw ints. A name match with a shifted value would compile cleanly and still be wrong.

The buff types are the awkward part. There is no longer an enum I can point at for them. I don't want to reintroduce a parallel enum here that could drift from the config table. So I compare against the numeric ids directly and put the buff class name in a trailing comment: 11 DizzinessStateBuff, 13 FrozenStateBuff, 44 LevitateStateBuff, 113 JumpBuff and 1 DmgEntityBuff. That keeps each check auditable against the data. One thing to note is that the old code used both BuffType.dot, in the overlay-effect path, and BuffType.hp, in the hit-effect setup and IsConfigPoison. Both now resolve to 1. That is probably because both names referred to the damage-over-time entity buff, but it is worth confirming against the table before I rely on it.

Semantics must stay put in a few spots. The dizziness immunity check runs after the damage-type chain and replaces whatever immunity was found; it does not combine with it. The existing comment says so, and the order must remain. IsConfigKnockback still requires the "类型" string to be "击退" on top of the buff type. IsConfigPoison still requires SpecType.poison together with the damage buff type. In the reset/keep branch that removes the sign buff, only the overlay member name changes. The conditions themselves stay as they are.

Other battle scripts break for the same reason, and I have to fix them alongside this file. They reference SkillActionType events that map to BattleDefine.Event members, MoveType.fly that becomes WalkType.fly, EntityGroup.none that becomes ignore, and TeamDirection.Right that becomes GroupIndex.player_2. AI lookups move to AIDefine.NameToId.MoveAutoAi, and LOGIC_FRAME_TIME becomes frameLen. There is also an int cast on the skill rel_type comparison. Each of these has the same numeric-equality concern. The remaining callers of the removed BuffDefine members across the project still need a sweep.

A test should cover the following. For each hit damage type, immunity is decided by the matching immune_* attribute. Buff type 11 overrides that with immune_dizziness. Re-adding a buff under keep leaves the old one in place, and under overlay_time the duration is extended by last_time. IsConfigFrozen, IsConfigDizziness, IsConfigDiaup, IsConfigKnockback and IsConfigPoison should return true for ids 13, 11, 44, 113 (with "击退") and 1 (with the poison spec), and false otherwise. The single-gold-dungeon route handling should still trigger for slowDown and accelerate buffs.